Reading EDB data from fragmented sources returns the wrong bytes. When the database file is split across several extents, reads at an offset past the first extent, or reads that cross an extent boundary, land in the wrong place or fail outright. This affects E01 images and raw file-system access. VMDK reads ignore the requested offset and always read from the start of the first extent. The RTF prefix used when rebuilding message bodies uses a reversed line break. Reads should return exactly the requested logical range in every case, and the rebuilt RTF should use a normal CRLF line break.

Each reader walks `m_appVariables.m_lngOffsets` and `m_lngSizes` to map the logical file offset `p_lFileOffset` onto the physical image. In the first reader, the test is `p_lFileOffset < m_lngSizes[intIndex]`. That compares a logical offset against the size of one extent with no running total. The else branch only logs "Reading next cluster2...!!!". `intStartPosn` never grows, so any offset beyond the first extent is either matched against the wrong extent or never matched at all. The fix is to compare against `intStartPosn + size` and to add each skipped extent's size to `intStartPosn` in that else branch.

The E01 and raw readers have a worse version of the same problem. They compute a physical position for every extent from the loop's first pass, with no skipping. The single-read fast path checks `p_iSize` against the whole extent size, but the read starts partway into the extent, so it can run past the end of the extent. The spanning path reads into `lReadBuffer`/`btBuffer`, which are null on first use because nothing allocates them, and asks for a full extent's size whenever at least that many bytes are still needed.

My plan for both loops is the same. While nothing has been collected yet (`length == 0`), skip any extent that ends at or before the requested offset, and add its size to the start position. The first extent that holds data is entered at `offset + (p_lFileOffset - start)`. Once `length > 0`, every later extent is read from its own beginning. The loop then works out how much room is left in the current extent, `lExtentLeft`, from where the read starts. That value drives both the fast-path test and the size of each chunk.

Each chunk gets a new buffer sized to what it will read: the rest of the extent, or the bytes still needed (`p_iSize - length`). I chose this over one reusable buffer because the code after the read probably copies from the buffer using the returned length. A buffer that matches the chunk exactly keeps that copy correct without touching the code after it, though I still need to check that code. Fixing the offset math alone would not be enough, since the spanning path would still hit a null buffer.

The VMDK reader passes `m_lngOffsets[0]` as the position, so every read returns the start of the file. Adding `p_lFileOffset` fixes the common case. It still assumes a single contiguous extent, and I am leaving that limit as it is for now. The two RTF prefix builders join their pieces with "\n\r". I am changing both to "\r\n" so the rebuilt RTF has a normal line break. The rest of both prefix strings stays the same.

Edge cases to cover:
- An offset exactly at an extent boundary should skip that extent, because the test is `>=`.
- A read ending exactly at the end of an extent should take the fast path, because `p_iSize <= lExtentLeft`.
- A read spanning three or more extents depends on `length` growing after each chunk, which I need to confirm in the code that follows the read.

Tests should build a fragmented layout with at least three uneven extents and check:
- reads at offset zero;
- reads in the middle of the second extent;
- reads crossing one boundary and reads crossing several;
- a VMDK read at a non-zero offset;
- the exact bytes of the RTF prefix.